Spot, intraday, balance and primary reserve markets in Finland and Norway currently default to SEK. That is wrong: only Sweden should default to SEK, and Finland and Norway should fall back to Euro like other non-Danish areas. Default pricing for FI and NO markets then comes out in the right currency.

Today `GetMarketDefaultCurrency` handles the area-dependent market types, ending with `Intraday15Activation`, in a shared branch. DK1 and DK2 give DKK, FI, NO and SE give SEK, and anything else gives EUR. Grouping Finland and Norway with Sweden is the mistake. Finland uses the euro, and Norway has no SEK relationship at all. Under the stated rule Norway simply joins the "any other area" Euro fallback. So I narrow the SEK condition to `geoId == GeoId.SE` and leave the DKK check and the EUR fallback as they are. I considered giving Norway a currency of its own, but that needs a NOK value that the code here doesn't show, so it probably isn't supported. The doc comment above the method lists the same mapping, so it has to change too and should say SE gives SEK.

The reserve, tariff and internal types keep returning DKK, and unlisted markets keep returning EUR. Tests should assert that FI and NO now give EUR for at least one area-dependent type such as `Intraday15Activation`, that SE still gives SEK, and that DK1 and DK2 still give DKK. Any existing test that expects SEK for FI or NO needs a look.